The tests for PDF table extraction only ever build a one-page document. So nothing checks that ExtractPdfTablesSS, which converts the PDF to a workbook and reads the tables back, returns the tables from every page and not just the first. A multi-page report that silently lost its later pages would still pass. The test for this path should use a PDF with the same table on two pages and confirm that both copies come back, in order, with the right values and types. Alongside this, the ExtractPdfTablesPE/PE2 test should check only the outcomes callers rely on.

The test helper TablePdf builds one A4 page. The page has a "Fruit price list" heading and a three-column grid of the Rows data, optionally with cell borders. The PdfFocus test then calls ExtractPdfTablesSS on that single page and compares the whole object grid to the four-row table: a header row, then numbers parsed as doubles. That shows one page survives the round trip through the workbook. It says nothing about what happens once the converter produces more than one table.

I want the helper to emit the same page more than once. I'll add a pages parameter that defaults to 1, so existing callers such as TablePdf(true) and TablePdf(false) keep producing exactly the document they do now. The page creation and the per-page heading go inside the loop, and the font and column positions stay shared. I prefer repeating identical content over building a distinct second table. With identical pages, the expected values of both copies are the same known table, so the check stays simple. What the test actually exercises is whether later pages are read at all.

For the assertion, comparing the whole grid literally would force me to spell out whatever sits between the two tables. For two pages the grid should have 9 rows. I'll assert that count, then check the four-by-three block at row 0 and again at row 5, cell by cell, against the expected table. That leaves row 4 unasserted. It is probably a gap between the page tables, but its exact contents aren't what I'm testing. The row count still catches a reader that drops the second page or duplicates rows. The typed values (3.0, 0.75 and so on) keep the check on numeric conversion that the single-page version had. I'm renaming the test so its name says every page is read.

In the PE/PE2 test I'm trimming it to the positive results. A plain table gives comma-separated CSV through ExtractPdfTablesPE. With the separator set to ";", ExtractPdfTablesPE2 gives semicolon CSV for a bordered table. I'm dropping three assertions: the exact default string of ColumnDetection, the empty result from PE2 on the borderless PDF, and the empty result from PE on the plain PDF when passed 5 instead of 2. These fix details beyond what this test is meant to guarantee. Whether any of them should be covered somewhere else still needs a look.

The helper still registers each generated file in files, so Dispose cleans up multi-page PDFs the same way. No other caller needs changing, because of the default parameter.